When a mail's reward list contains entries of type None, the reward popup goes wrong after the first page. Later pages start too early in the list and show or add rewards that were already handled, and the last-page check can miss the end of the list. Each reward should be shown and added exactly once, however many None entries there are.

Right now `_rewardCount` does two jobs. Inside the first-page loop it counts the rewards actually added, and it is compared against `_limitRewardCount` to fill the page. It is also meant to be the index of the next reward to show. Rewards of type None are skipped without being counted, so every None entry makes the index fall one step behind the real position in `msg.rewards`. Later pages are probably read from `_rewards` starting at that index, so they repeat entries. For the same reason, the check `_rewardCount == msg.rewards.Count` cannot be true once the page fills if any None came earlier, so the loop never takes the branch for "this was the last reward".

I keep `_rewardCount` as the count of added rewards for the page limit. Next to it I keep a separate position, `nextIndex`, that moves forward for every reward the loop visits, None or not. The end-of-list test uses that position. After the loop, `_rewardCount` is set to it, which makes it a true index again. I update the field comment to match. A test should use None entries placed before and after the page limit. It should check that later pages start at the right reward, that no reward is added twice, and that the end-of-list branch is taken when the page fills on the last entry.